Images stored with JPEG 2000 transfer syntax currently come back with no pixels, because the JPEG 2000 element's decoding yields an empty byte array. Reading a JPEG 2000 file should return the same 16-bit pixel data that the JPEG Lossless path already gives, so viewers and callers of GetImageData can use these files just like other compressed DICOM images.

Right now JPEG2000DataElement.Decode ignores its fragment bytes and returns an empty array, so any JPEG 2000 image decodes to nothing. I want to feed each fragment through the managed OpenJPEG port: create a CompressionInfo for the Jpeg2K codec format, open a CIO over a MemoryStream of the bytes, then set up the decoder, read the header, decode and end decompression. If any step reports failure I throw a DicomException rather than return a silently empty or partial buffer. I could copy the layout the JPEG Lossless element uses, but that element's output format is the contract, so I mirror it: samples of component 0 packed as 16-bit little-endian, low byte first. Only component 0 is taken, which suits monochrome data; multi-component or more-than-16-bit images are not handled here and probably need a look later.

The existing JPEG Lossless test becomes a theory over both jpegll.dcm and j2k.dcm, so the new j2k.dcm sample has to sit in the test Data folder, and the assertions pin down that both decoders yield the same pixel values.